The graphics library's enumerations have been renamed to one consistent naming scheme. That covers font render modes, primitive types and font alignment. Code in the GUI layer still uses the old member names and no longer compiles against it. The smart guide and ruler code is one of these places. It picks a ruler font render mode from the IDE default, builds line primitives for rulers and guides, and draws tick labels and offset distances. It needs to build again. Rulers, guide lines and their text labels should look and behave exactly as they did before.

This file touches the renamed enumerations in three places. When the host gadget is set up, it picks a render mode for the ruler font. If IDE.DefaultFontStyleAA is not eRenderMode.AntiAlias it uses NoAntiAlias, otherwise AntiAlias, and passes the result to FontManager.GetFont with IDE.DefaultFont at size 7. The ruler background, the ruler lines and the selection guides each create a PrimitiveBuilder of VertexFormatXYC with ePrimType.Lines and a capacity of 100. Ruler tick numbers and the guide offset distance are drawn with TextRenderer.DrawText using eFontAlign.Top as the second alignment argument. None of those members exist under those names any more, so this file breaks the build.

The fix is a straight rename with no change in logic. The render mode test keeps its shape: compare the default against the anti-aliased value and fall back to the non-anti-aliased one. The sibling files settle on eRenderMode.Normal for the anti-aliased case and eRenderMode.Mono for the pixel-aligned one, so I use those. The three line builders move to ePrimType.LineList, which matches the other callers that replace LINES with LineList. I don't add a helper or a compatibility alias for the old names. The other files are being moved to the new names directly, and keeping obsolete aliases would only let the inconsistency creep back.

The alignment argument needs more care. The other callers replace the old vertical value with eFontAlign.Left, and I follow that for both the ruler tick labels and the guide offset text. It is unclear from this file alone how the new enum maps Left onto vertical placement. It probably shares the value that Top had, but I want to check the enum definition and how TextRenderer.DrawText reads its vertical argument. If the mapping differed, the labels would shift by a line height, and that would be easy to miss in review. The horizontal arguments, Left for ticks and Centre for the offset text, stay as they are.

Any other builder type or alignment in the parts of this file I'm not changing also needs a scan. Anything still using an old name fails to compile, so the compiler acts as a checklist. The same goes for the rest of the GUI assembly. The other files here also swap TRIANGLES and TRIANGLE_LIST for TriList, LINE_STRIP for LineStrip, and eMouseButtons.LEFT and RIGHT for Left and Right. There are probably more callers beyond those in the same state.

Testing is mostly visual, plus a build. A useful check is that the ruler font resolves to the same cached font as before, for both settings of the IDE anti-alias default. The ruler and guide builders should still produce line-list geometry, so the vertex count stays even and each pair forms one segment. Ruler numbers and guide distance labels should stay where they were, and the best check for that is a screenshot comparison of a canvas with rulers and an active selection.